Some nested wrapper classes for UITownStorage are incomplete. The closure class `__c__DisplayClass30_0` inside `JingWeiBird` has a `__4__this` property, but it never resolves its native class or the native field behind that property. `JingWeiHuman` has no way to be built around an existing native object. Both wrappers should bind to their managed-runtime counterparts the same way other wrapper classes in the project do, so that field access and instance wrapping work.

Right now `__c__DisplayClass30_0` exposes `__4__this` through getter/setter code that probably relies on a field-info pointer, but the class has no static setup. Its class pointer store is never filled in. The `<>4__this` field is never looked up. The class is never initialised at runtime. I'll add a static constructor that does three things: resolve the nested type under `JingWeiBird` by its name "__c__DisplayClass30_0", run `il2cpp_runtime_class_init`, and cache the field pointer in `NativeFieldInfoPtr___4__this`. This matches what other display classes get, for example UIMinMap's and UISchoolChallengeTips'. I'll keep the name lookup-based, with no hardcoded offsets, so it follows the runtime metadata.

`JingWeiHuman` lacks the `IntPtr` constructor that forwards to `MonoBehaviour`. That constructor is what lets a native object be wrapped when it comes back from the native side. The class comment says it keeps no state of its own, so a plain pass-through constructor is enough. I should check whether the `JingWeiBird` display class also needs an `IntPtr` constructor, since some of the parallel classes elsewhere have one. A test should read and write `__4__this` on a live closure and wrap a native `JingWeiHuman` pointer.